The room-position lookup in the common channel-manager data class does not fit the rest of the library. It takes its connection as a plain string and uses an older database helper type, and the file pulls in namespaces the library does not use. I want it to use the same connection and database helper types as its callers, so the library builds cleanly and keeps filtering room positions as before.

Today fnGetRmPosRecord takes `string connection` and a `clsDatabase objDb`. Newer code in the library, such as the generic inventory push, works with a `clsDbUtil` instance and opens its own `SqlConnection`. So this helper forces its callers to carry a type they otherwise don't need. I'll change the parameters to `SqlConnection` and `clsDbUtil` and leave the query body and the returned `dtRmPosFilter` alone. Callers of fnGetRmPosRecord then have to pass an open `SqlConnection` and their `clsDbUtil`, and I need to find and update each of them. Inside the method I also need to check that every use of `connection` and `objDb` still resolves against the new types.

The `using static ChannelManagerLib.clsEnum` and `using Winmail` lines go, since nothing here should depend on them. I still need to confirm no enum member in the body relied on the static import. I'm dropping the private `fnSqlEsc` from this part of the partial `clsCommonData`, probably because a same-named helper lives in another part and would clash. Before removing it I must verify that an equivalent exists, or that nothing here still calls it. A test should pin down that the library compiles and that, for a given hotel and date, the filtered room-position table is unchanged.